When a diagnostic points past the end of its line (for example, a missing semicolon), the squiggle should land on the line's last character so it is visible. It must not run past the line into the next one. On an empty line there is no character to underline, so nothing should be drawn beyond the line start.

DiagnosticMapper.MapToRange already clamps a diagnostic that sits past the line end. The existing test shows that a 20-character line gives line 10, start column 21 and length 1. That start column is one past the last character. If the editor turns this range into document offsets naively, it probably covers the character after the line, which is the line break or text on the next line. An offset past the document end would be worse. So I want the conversion to document offsets, given the line's start offset and length, to pull a past-the-end start back onto the line's last character and keep the width at one.

The edge case is an empty line. With no character to take, the range collapses to zero width at the line start instead of reaching into the next line. I am keeping the conversion on the range itself, next to the clamping, rather than in the editor view, so the rule can be tested without the UI. The renamed test pins down both cases: a 20-character line starting at offset 100 gives offsets 119 to 120, and an empty line at offset 100 gives 100 to 100. The caller that draws squiggles still needs a look to make sure it uses these offsets.